In the Match3 board code, two column-processing loops each declare a local called `bt1` to hold the tile in the current grid slot. The name says nothing about what it holds, so the gravity and spawn logic is harder to read and review. The local should have a descriptive name, and behaviour must stay exactly the same.

Both loops walk the rows of `inCol` and read `_gameBoardGrid[inCol, r].tile` into `bt1`. The first loop skips the row when the slot is already occupied, as the "tile already in slot" comment says. The second loop acts only when the slot is empty, which is the branch that spawns new tiles above the board. The name `bt1` suggests there is a companion `bt2`, or that it is the first of several tiles, and that misleads anyone reading the code. What it really holds is the tile currently sitting in the slot, so `slotTile` is a better fit. The same name works in both loops because each declaration is scoped to its own loop body.

This is a pure rename. The null checks and their meaning do not change. I still need to check that no other local named `slotTile` is already in scope in either method. No test needs to change. The existing tests for gravity and refill should pass unchanged.